In the main OPUS window, the Print menu's "Dental record" and "Personal Data Act printout" items don't reach their screens the way other menu items do. Both should open their target: the dental record opened for printing, and the patient's personal-data printout.

The theory MenuItemReachesItsOpener builds a frmOPUS with an empty argument array. For each menu item name it checks that clicking the item reaches a named target, whether a method such as OpenInitialBalance, a form such as frmMacro, or a message such as "You are not logged in." Items like mnuTreatmentPeriodTVR2008 and mnuPredefinedMacros are already covered this way. mnuDentalRecord2 and mnuPersDataActPrOut are probably not wired to an opener yet, or go through a path the test can't observe. So I'm routing their click handlers through OpenDentalRecord and PrintPersonalDataActPrintOut, in the same style as the other menu items, rather than opening forms inline.

The handlers belong in the main form's code, and that part still needs a look. Once they're in place, two more InlineData rows pin down that each item reaches its named opener. The test needs no patient context, so both openers must behave safely when no patient is loaded, the way the "You are not logged in." case does.